Today, when I create a category with the same name as an existing one, the old category is removed before the new one is built. If building the new one fails, for example because of the chosen folder, the old category is lost. It should be replaced only once the new one has been created successfully.

After the user picks a folder, the handler calls RemoveAll on e.Kategorien for every entry whose Name equals the new name, compared with case. Only after that does it call Bibliotheken.Anlegen inside the try with the wait cursor. If Anlegen throws, the finally resets the cursor and the exception moves on. By then the old entry is already gone from the list, and the comment even says so. If anything later saves the list, probably through e.Speichern, which is called afterwards and whose exceptions are swallowed, the loss becomes permanent.

My fix is to call Anlegen first, keep the result in a local, and only then run RemoveAll and Add. A failure then leaves the list unchanged. I still remove by exact name, so entries whose names differ only in case are still kept. I also update the comment to say the old category stays if Anlegen throws. A test should make Anlegen fail and check that the existing same-name category is still in the list. A second test should make it succeed and check that there is exactly one entry with that name.